Engineering records that are loaded from source workbooks, extracted documents and saved project data regularly carry category values the engineering enums cannot represent. Examples are cost kinds such as PpmProgram or MaterialWaste, confidence levels such as Benchmark or VeryHigh, participation values such as Provisional, and measure kinds such as Length or Area. These records either fail to load or lose their category. Every such value should be accepted and kept as written, so existing data keeps working and no one has to clean it by hand first. Existing values and defaults must not change.

The engineering enums cover a narrow vocabulary: EngineeringCostKind, EngineeringConfidenceLevel, EngineeringCostParticipation, EngineeringEvidenceLevel, EngineeringDocumentKind, EngineeringGeometryRole and EngineeringMeasureKind. Incoming data uses a wider set of names. Some are genuinely new categories, such as Perimeter, Volume, ScaledRoute or SourceWorkbook. Others are spelling variants of concepts that already exist: TestCommission, TestingCommissioning and Testing_and_commissioning sit beside Testing and Commissioning, and RiserDiagram sits beside Riser. The underscore name is an unusual form, but if the data carries that exact string, the member has to match it for a plain name-based parse to succeed. Sibling enums in the analysis and domain code need the same widening in the same change so that everything loads consistently.

I could collapse the variants through alias mapping in a converter. That would rewrite what the source said, though, and the data would no longer round-trip. Adding the names as real members is simpler, and the original labels survive. Normalising variants into canonical groups can come later as a separate decision.

Every new member goes at the end of its enum. That keeps the integer values of existing members stable for anything persisted numerically. It also keeps the defaults unchanged: Low for confidence, and the Draft participation described in the existing doc comment.

Any switch over these enums will probably now hit cases it does not handle. Those switches still need a look, especially ones that throw on unknown values or fall through to a misleading default. I also want to check whether any switch treats overlapping members such as Testing and TestingCommissioning differently when it should treat them the same.

Tests should pin down three things. First, every new name parses, including Testing_and_commissioning. Second, the ordinals of the pre-existing members are unchanged. Third, default(T) still resolves to the same first member in each enum.